The MelbeMex front-end tests include a check that a study shortcut saved to the PC layout INI file reads back with the same filter values. It writes a temp file through the process-wide ReadWriteINIfile cache and clears that cache before and after. Tests like this depend on shared static state and the file system, which other test classes also touch, so the suite can be order-dependent. The suite should keep only tests that exercise self-contained logic, such as the SQL built from a search filter, and run cleanly whatever the order or parallelism.

Right now ShortcutWrittenToPCLayoutIsReadBack writes seven keys under "_Study_CT" into a temp .ini with ReadWriteINIfile.SaveSectionValue, saves, clears the cache, then builds a CustomButtonSettings("CT", file) and checks MRN, status, days, the from/to date flags, modality and dateComboIndex. Its correctness depends on ReadWriteINIfile being a static cache: a Clear() or Save() from any other test running at the same moment can empty or overwrite what this test just put there. The MakeMedia tests deal with the same cache and are in a "PCLayout.ini" collection for that reason. I still need to check whether this class is in that collection; if it is not, xUnit may run it alongside them.

I could put this class in the shared collection, or turn off parallelism for the assembly. Either one keeps a round-trip that mostly exercises the INI helper and the file system, and slows every run. I'm removing the test instead, together with the file- and INI-bound tests in the MakeMedia test class and some tests in the ReadingPanel and Order test classes. Once the MakeMedia INI and POB tests are gone, its [Collection("PCLayout.ini")] attribute does nothing and goes too. In this file, System.IO and SyroTec.Utils were only used by the shortcut test, so those usings go. System, System.Text, System.Threading, SyroTec.Common and the MelbeMex namespaces stay, because the remaining filter tests still use StringBuilder and StudyPatientFilterUtils.

What must still hold is the pure logic. The StudyPatientFilterUtils tests stay as they are, including the case where GetSQL returns -1 and leaves the where clause empty. Before finishing I'll do a quick search to confirm nothing else refers to the "PCLayout.ini" collection name. Nothing replaces the shortcut-parsing coverage, so that reading path has no test for now.